The harbour scene no longer builds. Its block calls still pass the old `collide:` named argument, but the zone kit's block helper now calls that parameter `solid`, so the scene fails to compile. I want these calls to work again with the same behaviour as before. The land, the pier, the breakwater and the market stalls must stay walkable or blocking. The quay, the sea and the awnings must stay purely visual. Until this is fixed, the scene cannot load and none of the harbour can be played.

Four `k.Block` calls in this scene pass `collide: true`. They build the Land slab, the Pier, the Breakwater, and each fish-market Stall. The other blocks here pass no such flag: Quay, Sea and Awning. The kit's block helper now takes the flag as `solid`. A named argument that matches no parameter is a compile error, so every one of these four call sites breaks.

The cause is only the name. The meaning is unchanged: a true value still asks the kit to give the block a collider. So the fix is to pass `solid: true` where `collide: true` stood, and leave everything else in those calls alone. That covers positions, sizes, colours, the `GroundLook.Keep` wrapping on Land with its Earth kind and 2.2f/4.5f values, and the wood and dark-stone materials. I could make the kit accept both names through an overload or a forwarding alias. That would keep two spellings of one idea alive, and the other renames going through the project (the `Models.Spawn` parameter names, the `GroundLook.Kind` values) point towards one name per thing. I could also switch to a positional argument. That would tie these calls to the parameter order of a helper with optional arguments, which is more fragile than the name. So I keep the named form.

The calls that carried no flag need to keep carrying none. The Quay is a 0.02-high cobble strip lying on the solid Land. The Sea sits below the land. The Awnings hang over the stalls at head height. They should all stay non-solid, as they are now. The walls along the pier, around the breakwater and at x 119/140 come from `k.Wall` and do not depend on this flag. The stall loop still places six stalls in three columns and two rows, and each one keeps its collider.

Other scenes that call `Block` with `collide:` probably break the same way. I should search the whole project for that argument name rather than assume this is the only file. The kit's own declaration also needs a look, to confirm that `solid` means "add a collider" and not something slightly different.

For testing, a build that succeeds is the first check. Beyond that, a scene test should pin down which blocks end up with colliders. Land, Pier, Breakwater and every Stall should have one. Quay, Sea and Awning should not. In play, the player should stand on the pier and breakwater, be stopped by the stalls, and pass under the awnings freely.